When the scheduler changes, the Calendars page and its sibling pages reload their data from whatever thread raised the event. Only the re-render is marshalled onto the renderer's context. Component state gets mutated off the renderer's context, which can race with rendering. The reload needs to run on the renderer's context as well.

Right now OnSchedulerChanged is async void. It awaits LoadDataAsync on the caller's context and only then calls InvokeAsync(StateHasChanged). The doc comment already admits the event can be raised off the renderer's sync context. That means LoadDataAsync writes fields such as _error, and whatever data the component holds, from a foreign thread, while the renderer may be reading them or a refresh is running. Marshalling only StateHasChanged closes the render call but leaves the state writes exposed. I'll wrap the whole body in InvokeAsync with an async lambda. The load then runs on the dispatcher, and StateHasChanged is called directly inside it. Wrapping LoadDataAsync in a lock wouldn't help, because the renderer reads state without taking it.

The same pattern appears in CalendarDetail, Cluster, Dashboard, Jobs, CurrentlyExecuting, ExecutionDetail, JobDetail, History and Triggers. History's _page reset and Triggers' clearing of selections and results must move inside the lambda too. The doc comments need updating to say the load goes through InvokeAsync. A test should raise the event from a background thread and assert that the load and the render both happen on the dispatcher.